The built Tutorial scene is missing two pieces of wiring. The start screen's other serialized references are never filled in; only the touch-to-start text is set. The coin-collect animation that other scenes now get is also absent. Both leave gaps at runtime, so the tutorial scene should be wired to match the others.

Right now TutorialScene creates the start object with a CanvasGroup and a StartScreen. It assigns touchToStartText and later the player, and nothing else on StartScreen is set. Any other fields on it probably stay null unless something fills them. The builder already has B.Fill for this sort of auto-assignment. Calling it right after the text is made is less fragile than setting each field by hand, though I still need to check what it picks up, and that it doesn't overwrite touchToStartText. The player is assigned after that call, so the player reference should survive.

At the end of the tutorial builder, only Common.Pointer(t) is added. The CharacterSelect builder now calls Common.CoinAnimation(ui) before Common.Pointer(ui). I'll do the same here, with the same order, so the coin animation draws under the pointer. A test should confirm that the tutorial canvas contains the coin animation object, and that StartScreen has no unassigned serialized references after the build.